The Statix integration lookup in the financial repository filters integration records by a loose `TipoConta.Statix` enum. The rest of the codebase is moving enum references under the central `Enumerador` namespace. This lookup should follow the same consolidated type so integration types have one authoritative source. Mixing enums can also leave the stored `Tipo` byte and the compared value out of step.

Right now the query takes the first `Integracao` that matches the user's `EmpresaID`, a `Tipo` equal to the byte cast of `TipoConta.Statix`, and either the user's `EstabelecimentoID` or a null one. It returns early when nothing matches. The odd part is that a value from an enum named for account types is used to pick an integration kind. Other repositories are switching to `Enumerador.Configuracao.IntegracaoTipo`, for example the BoaVista lookup, so this one should use `Enumerador.Configuracao.IntegracaoTipo.Statix` too.

I'm changing only the enum reference. The company and establishment filters, the null fallback and the early return stay exactly as they are. The risk is the byte value. If `IntegracaoTipo.Statix` doesn't have the same numeric value `TipoConta.Statix` had, existing rows stop matching. I need to compare the two before switching, and a test should check that a seeded Statix integration is still found. After that I'll check whether anything else in this file still uses `TipoConta` and can drop the import.